On the GWC event's top screen, pressing Decide drops the player straight into a battle. Nothing shows the cup itself before that: not the player's league rank, not their points or the points still needed for the next rank, not the rewards for finishing first, second or third, and not how often they have placed on the podium before. The GWC data already carries all of this. Decide should first open the cup's entry screen with that information and a way to view the podium count. The battle should start only from that entry's own Decide. Back should close whatever is open, one layer at a time.

Today the Decide branch of the top's input handling sets BelratorGlobal's GWC to 1 and calls NextScene("QuestScene") right away. The comment there notes that the quest scene's request for quest 0 in the GWC sends gwc/start. The scene already drives its pop-ups, rules and ranking, as coroutines through m_async_func. PushBackKey closes m_rule or m_rank through ClosePopUp, and otherwise leaves. ClosePopUp deletes the open pop-ups, clears m_async_func and turns the bottom menu's touch check back on.

The entry screen fits that same pattern. I can reuse the existing clQGuiTournamentTop panel and not build a new layout. Decide will set m_async_func to a coroutine, OpenTournament. It loads the panel, turns the menu's touch check off, and waits for IsReady. Then it fills in the values: arena mode, the league rank from m_data.Rank, Point, NeedPoint and Cost. The panel's arena mode and rank colour band are bare numbers, so I'll give them named constants. MODE_CUP is 0. RANK_COLOR is 4, the band for ranks past the coloured ones. Putting the battle start inside the coroutine keeps the GWC flag and the scene change together as one step. If that stayed in the top's handler, the entry would have no job.

The rewards come from m_data.GetRewardInfo for places 1 to 3. The panel indexes places from 0, so I call GetRewardInfo(place + 1). A place can have no rewards, as a null or empty array. In that case I set the reward type to -1 and clear the coin text, so the slot doesn't keep stale values. Otherwise I show only the first item. A monster gets reward type 0 and its character icon. Anything else goes through SetItemById and SetItemNum. The coin text always reads the item's name, then " x" and the count. One icon per place is all the panel has room for, so any extra reward entries are not shown.

The placings button (IsPushChange) opens clQGuiTournamentWinNum on top of the entry. It shows NumWin1, NumWin2 and NumWin3 in slots 0 to 2, and its button closes it. While that panel is open, the entry's Decide and Change must be ignored. Otherwise a tap could start a battle or stack a second podium panel. So both checks are guarded on m_win being null. The loop yields each frame until Decide leaves the scene.

Back handling needs one more layer. If m_win is open, back closes only that panel, through a small CloseWinNum helper. Otherwise m_rule, m_rank or the new m_tour go through ClosePopUp. ClosePopUp also has to call CloseWinNum and delete m_tour, so a full close never leaves the podium panel orphaned. The class summary should describe the new flow as well.

Tests should cover these points. Decide on the top opens m_tour without setting the next scene, and the entry's own Decide sets QuestScene with GWC equal to 1. The entry shows the rank points, the next-rank points, the rank images, the place reward texts for places 1 and 3, and the MP cost. The change button opens m_win with the three podium counts in order. Its button clears m_win and stops the panel. After that, back removes m_tour, and the scene still hasn't changed.